In the section-definition dialog, typing something that is not a number into a dimension field crashes the operation. This happens when pressing the back/compute button, when saving a section, and when filling values from the picker (height, width, thicknesses, radii). The user gets an unhandled exception and may lose their work. Instead, the dialog should tell the user "请输入正确的数据！" and let them correct the input. Separately, when a section has no extra calculation points, any point list left over from earlier should not persist. The section should end up with an empty list and a count of zero.

Today btnBack1_Click and btnSetionSave_Click both call SaveCurData before doing anything else. SaveCurData parses the dialog's text fields, so a malformed entry throws straight out of the click handler. The picker handler has the same problem. It runs Convert.ToDouble on uctbH, uctbB, uctbT, uctbTw, uctbr and uctbr1, and its own comment admits nothing catches a failure there. Convert.ToDouble throws FormatException on bad text and can throw OverflowException on huge values, so catching Exception broadly covers both. In each case I show the existing MessageLanguage.XWShowTips prompt and return. Returning matters: the section copy must not be computed and dop.SaveJieMian must not run on half-updated data.

I catch at the call sites rather than inside SaveCurData. SaveCurData returns nothing, so if it swallowed the error the callers would carry on with a partly filled curSec. Each caller must be able to stop, so the try/catch goes around the call. For the picker I declare the six doubles before the try and assign them inside it. That keeps them definitely assigned for the code that follows, and the return in the catch guarantees the later code never sees them unset.

In SaveCurData, the branch that fills anoCal_P and sets AnoCal_Num only runs when its condition holds. Otherwise curSec keeps whatever points it had before. I add an else that resets anoCal_P to a new ArrayList and AnoCal_Num to 0, so turning that option off really clears the data. One edge case remains: if SaveCurData throws partway through, fields parsed before the failure are already written into curSec. I'm accepting that, since the user is prompted and nothing is computed or saved. Tests should check three things. Non-numeric text in each handler shows the tip and does not call SaveJieMian. The picker leaves its fields unchanged on bad input. Saving with the extra-points branch not taken leaves AnoCal_Num at 0.